Players now choose a name when the account is created, but the home screen still shows only their level and resources. The main screen should show the player's chosen name as well, so the name they typed is visible and confirmed once they reach home.

Today MainUIFrameWapper keeps labels for level, gold and mojo. UpdateMainUIValue fills them from App.Game.DataSysMgr.DataSysUser.ViewUser, with the level shown one higher than it is stored. Nothing on the screen reads the player's name. The name comes from the new-player screen, which sends it to the server and then reopens the home state. The name itself is probably held in user.userInfo.name. I'll add a NameLabel field next to the other labels and set it in the same refresh method. That way the name updates whenever the level and resources do, and no separate listener is needed.

The label has to be wired up in the main screen's prefab or scene, which also needs changing. If it isn't, the assignment will throw. The screen only opens once a name is set, so an empty name should not normally appear there, though that still needs a look. A test should reach home through the name screen with "Tester" and then check that NameLabel shows "Tester".